Response set extractors can only be used by writing out the ResponseSet property name. Callers should be able to index an extractor directly with a configuration and an optional response function. The Common namespace imports also need to match the library's namespace, Common rather than DRANONO.Common.

RespFuncSpecificResponseSetExtractor implements IResponseSetExtractor.ResponseSet as an ordinary parameterized read-only property. A caller therefore has to write extractor.ResponseSet(config, rf) and cannot write extractor(config, rf). The sibling MultiSameRespFuncSpecificResponseSetExtractor is getting the same treatment. The new IResponseExtractor and IResponseValueExtractor interfaces declare their properties as Default, so making this property Default keeps the extractors consistent. VB allows Default here because the property takes a parameter. Probably the interface member itself should be made Default too, so that indexing works through an IResponseSetExtractor reference, and I need to check that.

The import changes from DRANONO.Common.Exceptions to Common.Exceptions because the exceptions live in the Common namespace, as the other files now reflect. Nothing in the getter changes, so a null response function still throws instead of falling back to the configuration. A test should show that indexing the extractor returns the same result as the named property. It should also show that a Nothing response function still raises the error.